Exceptions that the program catches and handles itself are only written to the trace output, so they never reach the client's configured log (Log.config). Handled exceptions should be logged through the same Enterprise Library exception-handling configuration as everything else, so that support can see them.

Today HandleCatched, an extension method on Exception, checks for null and then calls Trace.TraceError with ex.ToString(). Nothing more happens. A caught exception therefore never goes through the Enterprise Library exception policy. As a result it never reaches the logging category that the client's Log.config sets up. I want to keep the trace call and also pass the exception to ExceptionPolicy.HandleException under the policy name "Policy". That way the configuration decides where it is logged, and code here does not pick the category. I also turn the null check into an early return, so both calls share one guard.

I use the policy instead of calling a Logger directly because the configuration then controls the category and formatting. Some things still need a look. "Policy" probably has to match a policy name in the configuration. If HandleException is set to rethrow, the method could start throwing where callers expect nothing. The project may need a reference to the ExceptionHandling assembly. A test should check that a null exception does nothing and that a non-null one is both traced and sent to the policy.